The Pearson correlation plugin ignores the name typed into its name box when it creates a new channel. It always names the result "Correlation " plus the two channel names. The new channel should carry the name the user typed, so users can label their results and find them in the channel list.

When the correlation result goes to a new channel, the plugin builds a graphPanel whose name is "Correlation " + targetChannel[0].channelName + "x" + prototypeChannel[0].channelName. The tbName text box sits right there and goes unused on this path. I'll pass tbName.Text to the graphPanel constructor instead and leave the rest of the setup alone: the blue pen, the context menu and the top docking. I'm not keeping the old generated string as a fallback for an empty box. That case, and clashes with existing channel names, probably deserve their own look.

The existing test, PearsonCorrelationToANewChannel, looks the channel up as "Correlation ECGxECG", so it has to change. I'll rename it to say the typed name is used, and have it look up "r" through getGPbyName and in lbChannels. It should still check that the panel is parented to graphContainer, that the peak correlation falls between 0.95 and 1.0001, and that Ecg's dataCache count stays at 1.